Checking whether a document name already exists in a Core folder gives wrong answers when the name contains query characters such as "&" or "#" (for example "R&D #2 agenda.docx"). The lookup also fails outright when there is no session token. Both cases should behave correctly.

Today the lookup builds its request by concatenating the raw fileName onto ".../children?fileName=". A "&" splits the name into a second query parameter, and "#" starts a fragment, so the server sees a truncated name and reports no match. I will escape the name with Uri.EscapeDataString rather than hand-replacing characters, so that spaces and any other reserved characters are covered as well. In the request code, Authorization and ot-client are added with DefaultRequestHeaders.Add, which validates the value. When tcdAuthorization is null or empty, probably because there is no session token, that validation refuses the header and the request never goes out. TryAddWithoutValidation sends the header empty instead, and I will leave a comment saying so.

The test page stub needs the same escaping. SaveFile should also report true when the dialog closes with OK, so that a caller can tell the save happened. A test should save "R&D #2 agenda.docx" through the page, assert that the save reports success, and then check that UploadCheck on folder "2" finds the existing name.